Logging in as a user who belongs to a user group fails, or leaves the result incomplete, when the login answer is mapped into business objects. The user group and the roles' permissions, including their child permissions, need to come through so the permission manager can check them.

The AutoMapper configuration maps RoleDto to RoleBo and UserDto to UserBo. Its own comment says UserBo holds a UserGroupDto of type UserGroupBo, but that no user group map is configured. Roles carry PermissionDtos, and each permission carries ChildPermission entries, yet there is probably no PermissionDto to PermissionBo map either. When a login answer includes a UserGroupDto, or roles with permissions, the mapping probably throws or drops those members. The permission manager then can't see "AdministrationTab Access" or a child permission such as "ZASRValtaDorReadOnly Access".

I want explicit maps with ReverseMap for PermissionDto to PermissionBo and UserGroupDto to UserGroupBo, matching the style of the other entries, rather than ignoring those members. The permission map also covers the recursive child list. I'll correct the UserBo comment too. A test should run a login through a loopback server and check three things: IdUserGroup is 3, the parent and child permissions pass CheckPermission, and an unlisted permission is refused.